The access-mode PDO assignment state is private in the process data view model. The tests and outside code that drive a drive's process data editor cannot check it. They can only check the single and multi sync manager visibility flags built on it. It should be readable from outside.

Today IsAccessModePdoAssignSupported has no access modifier, so it is private. It is true when SelectedPdoConfigTypeCache is AccessMode and IsPdoAssignmentSupportedCache is set. IsAccessModeSingleSmSelectionVisible and IsAccessModeMultiSmSelectionVisible are public, and they split that condition by IsMultipleIoSmCache. The matching manual property, IsManualPdoAssignSupported, is probably public already, since its neighbours are. The editor tests are moving from a bare AllEntriesVM to the whole ProcessDataVM and its IoMappingVM, so they need to see this state directly.

The simplest fix is to make the existing property public. I don't want to rebuild it from the two visibility flags, because that would mean OR-ing them and would tie callers to the sync manager split. The logic stays the same; only its visibility changes. A test should check that the property is true only for AccessMode with PDO assignment supported. It should also check that it is false under Manual or when assignment is unsupported.